The managed STARFAX class in the SFW95Lib interop assembly lets us call methods such as LogReadEx, QueReadEx and AboutBox. It does not let us read what those calls fetched: the log type, result, date/time, sender name, telephone number and file name of the log entry, and the date/time, sender, number and file of the queue entry. It also cannot subscribe to the control's QueRenewal, LogRenewal and EndConnection notifications. Managed code needs both, with the same names and dispatch IDs as the control, so it can show log and queue details and react when they change or a connection ends.

The coclass class in this file is the concrete type behind the STARFAX interface. Today it declares the control's methods as extern runtime-implemented members with explicit DispIdAttribute values, ending with AboutBox at -552. It has no properties and no events. The _DSFW95 dispatch interface now declares ten read-only properties: LogType and LogResult as short, and LogDateTime, LogSendName, LogTelNumber, LogFileName, QueDateTime, QueSendName, QueTelNumber and QueFileName as BSTR strings, with DispIds 1 through 10. The STARFAX interface derives from both _DSFW95 and the new _DSFW95Events_Event interface, which declares QueRenewal, LogRenewal and EndConnection. The class has to supply matching members, or the interfaces it implements are left incomplete.

I'll follow the pattern the class already uses, not hand-written bodies. Each property becomes a public virtual extern get-only accessor marked PreserveSig | InternalCall with MethodCodeType.Runtime, and it repeats the DispId on both the property and the getter. The string getters get [return: MarshalAs(UnmanagedType.BStr)], as in the interface. The COM runtime then routes the calls through the dispatch interface, the same way it does for the existing methods. Writing managed bodies that call through to an interface pointer would duplicate what the runtime already does, and it would drift from how every other member here is declared.

The three events are declared public virtual extern too. The runtime should service them through the ComEventInterface attribute on _DSFW95Events_Event, which points at _DSFW95Events_EventProvider. That provider's explicit add and remove implementations forward to its add_ and remove_ methods, and its finalizer unadvises every sink helper and releases the connection point. So the class only needs the declarations. I add no handler storage of my own, because a second subscription path would compete with the provider's sink helpers.

These properties describe only the entry most recently read by LogReadEx or QueReadEx, so I'll say that in a short comment. What they return before any read, or after a read that failed, is up to the control, and I make no promise about it. The DispIds must match the interface and the AxSTARFAX wrapper exactly. That wrapper reads these values through its private ocx field and throws InvalidActiveXStateException when ocx is null, which covers access before the control is created. If the numbering were off, a getter would silently return the wrong field. The types matter too: LogType and LogResult stay short rather than int, so they agree with the interface.

A test should check, through reflection, that the class implements STARFAX, _DSFW95 and _DSFW95Events_Event. It should check that each of the ten properties is get-only, with the stated type and a DispIdAttribute value equal to its interface counterpart. The string getters should carry BStr return marshalling. The three events should be present with the _DSFW95Events_*EventHandler delegate types. Where a registered control is available, an integration test could call LogReadEx and read LogFileName. It could also attach a handler to LogRenewal and confirm that removing it unadvises cleanly.